The date-format arrays in PubFun are named DataTypeList and DataTypeListXZ, but they hold date format strings, not data types. The name misleads anyone reading the label settings, print paths and tests. They should be renamed to say what they hold, with every caller and doc comment updated, and behaviour left unchanged.

RetStrDT takes a format index (Target_List.DTType_SerLen) and reads DataTypeList[formatIndex] to get the date format, for example "001-366". Its own summary says the format is DataTypeList[formatIndex]. TextLabelSetting fills cb5_DateFormat from DataTypeList, or from DataTypeListXZ when none of the JiaMi, CusBDTest, CusBDPCSer or RenSuFlag flags is set and CurDBType isn't 2. The print code that builds Str_TextData_DT also indexes it. Every use is about date formats, so I'm renaming the pair to DateFormatList and DateFormatListXZ.

I'll do a plain rename rather than keep the old names as aliases, so nothing stale is left to drift. The declarations sit in PubFun, probably in a part not in front of me, and have to change with the callers. The compile will catch any caller I miss. I'll also fix the RetStrDT summary and the test comment that names DataTypeList[1] as yyyyMMdd. While in the file, I'll fold the temporary variable in WeekOfYear into one expression with the same result. The existing combined print test should pin down that index 1 still gives yyyyMMdd.